On the demon tower screen, the connector lines between tower nodes are never placed. Nothing positions them on start, and the method meant to reposition them from the node data does nothing. The lines should join each consecutive pair of nodes as soon as the screen starts.

Right now `Start` is empty and `reposLine` has an empty body. The line transforms in `m_lines` stay wherever the scene left them, even though the nodes in `m_cells` zig-zag across the map. There is already a helper, `computeLineRPS`, that takes a line index and two endpoints, centres the line between them at z 5 and presumably sets its rotation and scale. So the fix is to loop over consecutive cell pairs in `reposLine`, pass each pair's local positions to `computeLineRPS`, and call `reposLine` from `Start`.

The loop stops at `i + 1 < m_cells.Length`, so line i joins cell i to cell i+1. That assumes `m_lines` holds at least `m_cells.Length - 1` entries, and the caller has to keep those two arrays in step. Fewer than two cells means no lines are placed.

I also want a small helper that gives the angle in degrees between two directions with z ignored, for the rotation. `Vector3.Angle` only returns 0 to 180, so the sign of the turn has to come from elsewhere. I should check how `computeLineRPS` handles a segment going down, not just one going up.

A test on the zig-zag layout should check that each line's local position is the midpoint of its two cells, with z 5.